In the export step that scans the data for GPE packets, the progress-tracking locals are still named as if they belonged to the IMU stage. The names mislead anyone reading or maintaining the GPE pass. They should be renamed to describe what they actually track, and export behaviour and progress reporting must not change.

This loop walks every packet from `data.GetEnumerator()` and calls `CheckIfVnGpePacket` on each one. It counts records and computes a completion percentage from `EstimatedTimeForSortingGpeData`, offset by the IMU sorting and saving estimates. It calls `progressUpdate` only when that percentage has moved more than 1 past the last value reported. The logic is fine. The locals, however, are `imuRecordCount`, `imuLastUpdate` and `imuPercentDone`, which makes this look like the IMU pass when it is not.

I considered a `gpe` prefix, but the counter covers every record the enumerator yields, not only GPE packets. Plain `recordCount`, `lastUpdate` and `percentDone` are therefore more accurate. This is a pure rename, so the formula, the comparison with 1 and the null check on `progressUpdate` all stay as they are. I still need to check that the enclosing method has no other local or parameter with these names that would clash or shadow. The compiler would catch that anyway. A test should confirm that the sequence of progress values reported during export is identical before and after the rename.